The sign-in tests never check that the password remembered from an earlier sign-in is actually filled in after logging out. Other tests now also need an unreachable server, so the timeout test's own dead-port setup should become one shared piece of test code.

Today the login test logs out through Phone.Menu(1), waits for LoginPage and checks that the remembered email is on screen. It then types a wrong password straight away, so nothing proves the saved password reached txtLoginPwd. I want it to tap btnLogin without typing anything and expect MainPage, which only works if the box was filled. Then it should log out again the same way, so the wrong-password check that follows runs from the state it always had.

The timeout test opens a TcpListener on port 0, reads the port it was given, points SystemConfig.data["service_url"] at 127.0.0.1 on that port, and stops the listener. The comment and reply tests now need the same unreachable address, and they must restore the real one afterwards. So I am moving this into a shared helper, OutOfReach, that returns the previous URL. The timeout test ignores that return value, just as it never restored the URL before. Whether the config is reset between tests still needs a look. Something else could grab the freed port in the meantime, but that risk is no greater than it was.